The database processor reports a successful upload even when building the derived tables fails. It should signal failure whenever the upload or the TMDL table initialization fails, so that a broken run is not treated as good and the success message is not shown.

Right now the constructor sets fMain.isUploadDB to True as soon as OpenDatabase succeeds, then calls ProcessDatabase and ignores the outcome. Inside ProcessDatabase, when uploadedSuccessfully is true, the code calls InitializeTMDLTables and shows the "Uploaded Tables To" message without checking what that call returns. So a failed table initialization still ends in a success message and a True flag. I want ProcessDatabase's Boolean result to set fMain.isUploadDB directly, and I want it to return False as soon as either the upload or InitializeTMDLTables fails.

I'll keep the check short-circuiting with OrElse so InitializeTMDLTables doesn't run after a failed upload. The existing message and the work after it move into the Else branch. CloseDatabase still runs either way. This relies on InitializeTMDLTables returning a Boolean and on ProcessDatabase returning True on its success path, so both still need a look. A test should check that a failing initialization leaves isUploadDB False and shows no success dialog.